The data service's video hub and "more games" code no longer matches the framework model. The place, provider, channel-type and response-status names it uses have been renamed, and several namespaces it imports are gone, so the UI model project does not build. The code should use the framework's current names and drop imports it no longer needs. The video hub and related-games lists must keep working exactly as before: the same provider gating, the same groups in the same order, and the same filtering of empty groups.

Today the video hub code asks for providers with `Place.VideOnDemand` and checks them against `Provider.ACETRAX` and `Provider.VIEWSTER`. It tags groups with channel types such as `DynamicVideOnDemandToplist`, `StaticVideOnDemandHighlight_Movies` and `DynamicVideOnDemandGenre`. The games method switches on `NewGames`, `FavoriteGames`, `GamblesGames` and `FamilyGames`, and it compares the status against `ResponseStatusType.SUCCESS`. The framework now names these values differently: `Place.Video`, `Provider.Acetrax` and `Provider.Viewster`, channel types prefixed by the provider (`AcetraxToplists`, `ViewsterFree`, `ViewsterHighlights`, `ViewsterTop`, `AcetraxTags`, `ViewsterTags`, and the `Wildtangent*` game channels), and `ResponseStatusType.Ok`. The file also imports Movie, News, Network, Program and Series namespaces, plus `Model.Video.Viewster`, and nothing here uses them.

I am renaming the references and leaving the control flow alone. Mapping old names to new ones by what they mean is the part that needs care. The free, highlights and top-of-week groups move from the `StaticVideOnDemandHighlight_*` names to `ViewsterFree`, `ViewsterHighlights` and `ViewsterTop`, and each keeps its own resource string. The browse group's channel type must still follow the provider the genres came from. When Acetrax is present it gets `AcetraxTags`, otherwise `ViewsterTags`, which matches the existing rule that Viewster genres load only when Acetrax is missing. The games cases map one to one by their comments: New, Enthusiast, Casual and Family. If I pick the wrong status value, the related-games list silently comes back empty, so `Ok` has to be the success value.

Once the dead usings are gone, `Genre` could resolve to more than one type among the namespaces still imported. Radio, Video and probably Book and Game each seem to have their own. I am adding an alias that points `Genre` at the video model so the genre handling stays unambiguous. I prefer this to fully qualifying every use, and the sibling search file probably solves the same problem the same way with its own aliases for the radio types. I should check whether `Video` could also become ambiguous, since both the business-logic and model video namespaces stay imported.

The behaviour must not change. Every task still starts as a completed empty result, so an unavailable provider leaves its groups empty, and the single `Task.WhenAll` still waits on all five tasks. The toplists are still fetched one at a time in list order and come first. Toplists whose videos are null are still dropped, and the three Viewster groups are still filtered when they are null or have no items. The games method still returns an empty sequence when the channel matches no case, and it still excludes the item whose id equals the detail id.

Other files in the project use the same enums, such as the search method and the featured-item lookup, so they have to move to the new names at the same time, or the build still fails. Anything that persists or compares channel types as strings, including navigation parameters or cached state, probably needs a look, because stored old names would no longer parse.

Tests should build the video hub with only Acetrax, only Viewster, both providers and neither. They should check the group order, that empty groups are filtered out, and that the browse group's channel type is `AcetraxTags` whenever Acetrax is present and `ViewsterTags` otherwise. For games, each `Wildtangent*` channel should call the matching fetch. A response that is not `Ok` should give an empty result, and the current game should be excluded from its own related list.